The UI test helper that answers modal forms cannot handle a dialog that shows a message box and then stays open. An example is the axis dialog refusing a wrong range. The message box takes an answer meant for the dialog, or gets missed behind it. The helper should close message boxes itself, record their text, and give the queued answers only to real dialogs, so that validation paths can be tested.

On each timer tick, Run walks Application.OpenForms from first to last and takes the first visible modal form that is not `last`. It records `msgbox_text` if the form has one. Then it calls the next queued answer synchronously, or closes the form when the queue is empty. When a dialog opens a message box, the dialog comes earlier in the list than the box, so the dialog is picked instead of the box. A message box also takes an answer from the queue like any other form. The answer runs inside the Tick handler. If pressing OK opens a modal message box, the call probably does not return until that box closes, so the handler is stuck there.

To fix this I walk the list in reverse so the topmost form is found first. Any form that has `msgbox_text` is simply closed. Only non-message forms dequeue an answer. I run the chosen action through f.BeginInvoke so the tick returns at once. A test should pin this down: enter a wrong min/max in AxisDlg and press OK. The test expects exactly one message, "Wrong data range!", and expects the next answer to see the AxisDlg still visible.